On the EMI calculator add page (UL_EMICalculator_MW_Add), saving, retrieving, deleting, and fetching unauthorised, history or draft records never reach the business layer. Each routine stamps the date and time, then unpacks a reply that was never requested, so the page shows nothing or stale data and the status code it returns means nothing. The same gap exists for executing values and for UI-event callbacks in the other part of the class. Each operation should send the page's current record to the object manager, and the reply should fill the page and drive follow-up tasks.

Each of the six routines does the same thing today: FnSaveValues, FnRetValues, FnGetUnauthorised, FnGetHistoryValues, FnGetDraftValues and FnDeleteValues. They call FnAssignToDataset, which the save routine probably does too. They stamp evDateTime through FnChangeColValues as the date in Global_asax.DateFormat, two spaces, then the time of day. Then they go straight to objXmlMsg.FuncGetXMLString(StrRtnVal(1), ...), take StrRtnVal(0) as the function's result and call FnExecuteTask(False). Nothing in between assigns StrRtnVal. Whatever it holds is left over from earlier, probably Nothing or an earlier reply. So the dataset is filled from the wrong XML, or indexing fails outright, and the returned status is not the status of this request.

The cause is simply the missing round trip to objOMan. The request payload is already available: objXmlMsg.FuncSetXMLString(ColnEntVar, dsFlds, StrErrMsg) serialises the entity variables and dataset into the XML the object manager expects. The reply convention is already visible in how the result is consumed, with element 0 as the status and element 1 as the XML to load back. I plan to assign StrRtnVal right after the timestamp in each routine, using the object-manager call that fits the operation. Save uses FnSetToDB, delete uses FnDeleteFrmDB, and the four retrieval variants use FnFetchFrmDB. Each passes blnAllowOverride so override handling behaves as the caller intends.

All four reads go through one fetch call. I could add separate entry points or a flag, but the object manager probably tells retrieve, unauthorised, history and draft apart by what is in the dataset, such as evOprtnTag or similar fields, so I should confirm that. I could also fold the common sequence into one private helper that takes the call to make. I'm keeping the call inline in each routine instead, because every other routine on this page and its sibling pages follows the inline pattern, and a one-off helper would make this page harder to compare against the others.

The other part of this partial class has the same hole. FnExecuteValues parses strXmlReturn(1) without ever setting strXmlReturn, and so does FnUIEventRtnFuncs. The first needs a FnSetToDB call. The second needs FnCallFrmUIEvent, which also takes CtlName and EventName so the business layer knows which control raised which event. Both need fixing alongside this, or the page stays half broken.

There are a few edge cases. The timestamp has to be set before FuncSetXMLString runs so that it travels with the request, and placing the call after FnChangeColValues ensures that. FuncSetXMLString reports problems through StrErrMsg, and nothing here checks it before sending; I'm not changing that behaviour. If the object manager returns an array shorter than two elements, indexing element 1 would throw. That is caught by the routine's existing error handling, probably a rethrow, as on the sibling pages. FnExecuteTask(False) still runs after every call, so tasks raised in the reply get processed.

A test should confirm that each routine makes exactly one call to the right object-manager method. Save must use the set call, delete the delete call, and all four reads the fetch call. Each call must pass blnAllowOverride unchanged and send an XML string whose evDateTime uses the format described above. The test should also confirm that the routine returns element 0 of that call's reply, that the dataset reflects element 1, and that a second call does not reuse the first call's reply.